The part-timer detail view computes its EXP bar from local variables whose names say the opposite of what they hold. `nextLevelExperience` holds the start of the current level, and `minimumLevelExperience` holds the amount needed for the level. Anyone touching the progress math is easily misled. The variables should be named for what they hold, with the bar's behaviour unchanged.

Today the method takes `pt.experience` as the current total. It subtracts `needExperience_` from `maximumExperience_` to get where the current level begins, but stores that in a variable called `nextLevelExperience`. It then stores `needExperience_`, the width of the level, in `minimumLevelExperience`. The slider value is (current minus level start) times 10000, divided by the level width, then divided by 100f. So the arithmetic matches "percent through the current level", but the names point at the next level and a minimum. That is the whole problem. I'm renaming them to `levelStartExperience` and `levelNeedExperience` and leaving the expressions as they are, so the slider result stays identical.

`maximumLevelExperieince` is misspelled and appears unused in the visible code. I'm leaving it alone to keep this a pure naming fix. Removing or correcting it is a separate cleanup once I've confirmed nothing reads it. The division by `levelNeedExperience` would still fail if `needExperience_` were zero, and the rename doesn't touch that. A test should confirm the slider shows the same percentage as before for experience values at level start, mid-level, and just below the maximum.